Controls write user-supplied text (handlers, tooltips, tab titles, data values) straight into generated JavaScript and HTML. A quote or backslash in that text breaks the page script. Text should come through intact, and a malformed `#include` directive should fail with a clear message instead of throwing.

The base control class has a helper that turns a bool into a JS literal, but nothing for strings. So every control concatenates raw text into `'...'` or `"..."` literals. `RenderText` is already called with a quote-handling flag (`bTreatQuotes`). Yet when the text has no `#include`, it returns `_text` unchanged. I'll add a small base-class helper that wraps `HttpUtility.JavaScriptStringEncode`, so subclasses share one escaping routine instead of ad-hoc `Replace("'", "\\'")` calls. `RenderText` will apply it when `bTreatQuotes` is set.

Callers that put text inside a double-quoted argument within a single-quoted onload string need two levels of escaping, so they nest the call. HTML `value` attributes need attribute encoding instead. The include branch takes the substring between the first quote and the last quote. With one quote or none, `iEnd < iStart`, and `Substring` would throw on a negative length. I'll return an error string there. Tests should cover quotes and backslashes surviving both encoding levels, and an include directive with a single quote.